The settings dialog has two faults. When no bypass family name is stored, or the stored one is no longer in the list, the family combo box opens with nothing selected rather than with the first entry. And if the offset box holds text that is not a number, pressing OK throws. By then the other settings have already been saved, but the dialog never closes cleanly. Invalid offset text should leave the offset as it was, and the dialog should still finish normally.

The combo box is bound with SelectedValuePath set to "Value", so its items are KeyValuePair<string, string> entries. The fallback branch uses `Items[0] as string`, which gives null for a boxed KeyValuePair. SelectedValue therefore becomes null and nothing is selected. Setting SelectedIndex to 0 would also work. I would rather keep the ternary and cast the first item to KeyValuePair<string, string>, then take its Value, so both branches assign a value of the same kind. An empty Items collection would still throw on index 0. I should check whether Data.BypassFamilyNames can ever be empty.

In the OK handler, each unit case calls double.Parse on TextBox_offset.Text. Text that does not parse throws after the earlier settings are stored but before DialogResult is set to true. The dialog then ends half-applied. I'll parse once with double.TryParse before the switch and use the parsed value in the meters, centimeters and millimeters cases. I'll pass NumberStyles.Float | NumberStyles.AllowThousands, which is the default style the single-argument-style Parse call already used, so accepted input should not change. The same NumberFormatInfo with "." as the decimal separator is still used.

On failure the whole switch is skipped, so Offset keeps its previous value, as it already does for other display units, and DialogResult is still set to true. The comment needs rewording to describe this.

Tests should cover three things. First, the first entry is preselected when the stored name is empty or unknown. Second, "abc" in the offset box leaves Offset unchanged and closes with a true result. Third, a valid value such as "1000" in millimeters still converts to the same feet value as before.